The AI opponent's controller is hard to follow. Its locals carry meaningless names like num, num2 and num4, and the same name is reused for different ideas in different methods. Type references are needlessly qualified with the class name. The return-positioning routine also computes a distance and a time-to-apex that nothing ever uses, including a component lookup on every call. I want the class to read clearly, with names that say what each value means and no dead work, while the AI moves, serves and returns exactly as it does now.

The AI controller sets up its half of the table from the sign of its z position. It then picks a kick region, height, speed and spin ranges per difficulty item. On each return it blends the true apex with the apex that ignores sideways curve, then stands somewhere on the line from landing to that blended apex. When serving or kicking, it draws a target from kickRegion, flips the target onto the opponent's half, and gives it a sideways spin whose sign is opposite to the target's x, though a kick gets that spin only when the target is within a quarter table length of the centre line. All of that is sound. What hurts is the reading: one num is the side sign, another the half width, another the spin weight, another the sideways spin. The comments explain what the arithmetic means, but the names do not.

My plan is a rename-only pass, in step with the same cleanup in the ball controller, so both files use the same vocabulary: gravity, timeToApex, apex, dx and dz. Here the renames are side, halfWidth, spinWeight, apex, landing, dz, dx, fraction, target, xSpin and height. I also drop the AIPlayerController. prefix on PositionBounds, MinMaxRange and MinMaxRegion, since these are nested types and resolve fine from inside the class. base.gameObject becomes gameObject. That is the same member unless this class declares its own gameObject, which I still need to check.

The dead block in the return routine needs more care than the renames. It computes a distance to returnPosition, then a time to apex from the Rigidbody's z velocity via GetComponent, then a ratio, and none of these are read. I am deleting it rather than wiring the ratio into MoveTo. Using it would change how fast the AI moves, and this pass must not change behaviour. The one observable side effect is the lookup: if the ball had no Rigidbody it would throw. The ball probably always has one, so removing the lookup should be invisible. A zero z velocity only gives an infinite or NaN float, not an exception, so that case loses nothing either.

The random draws must keep their order, or seeded play will drift. In the return routine, predictSpin.RandomInRange is still drawn first, then the fraction, then speedRange inside the MoveTo call. Folding the Clamp01 into the same line as the draw changes nothing. In serve and kick, kickRegion is drawn before the spin and height ranges, as before. The switch still overwrites halfWidth per difficulty before building kickRegion, and spiny keeps its default for easy.

I should also check the new local names against the class's fields. A local named height, target or side would quietly shadow a field and compile without complaint. That would be harmless here only if no field of that name is used later in the same method. The serve coroutine already has a local height, so nothing changes there. The kick handler's new height is in its own scope.

A test should pin behaviour, not names. For a player on the positive side with a table length of 10, the bounds should run z from 1 to 12 with idle at 5, and they should mirror for the negative side. With controlled randomness, a return position should sit on the landing-to-apex line at the drawn fraction, between 0.2 and 1.1. A serve should pass spin times 0.5. A kick should carry sideways spin only when the absolute target z is under a quarter of the table length, and that spin's sign should be opposite to target.x.